On SQL Server, rows are not sorted by the first 25 characters of their text value, unlike on Access. The sort uses one fewer character, so ties and ordering can differ between the two backends. Both databases should order the same way.

The ORDER BY is built per connection type. For Access it uses LEFT(SRD.TEXTVALUE, 25), then SR.PART_NR. For SqlServer it uses SUBSTRING(SRD.TEXTVALUE, 0, 25). SQL Server's SUBSTRING is 1-based. A start of 0 still returns characters from the beginning, but the length counts from the position before the first character. So the key holds only the first 24 characters. Two values that differ only at character 25 compare as equal and fall back to PART_NR, while Access tells them apart. Starting at 1 gives exactly the 25 characters that LEFT gives. I could switch SQL Server to LEFT too, which it supports, but a start index of 1 is the smallest fix and keeps the branch as it is.

Other queries in the project probably use SUBSTRING with 0 as well and need checking. A test should use two rows whose text matches in the first 24 characters but differs at character 25. It should confirm that SQL Server orders them by the text, the same as Access, rather than by PART_NR.